The task details pane height in the task manager window is not remembered correctly between sessions. The stored settings do not keep the "Auto" or star-sized height. The saved height should survive a save and reload, written the same readable way as in XAML.

The settings class exposes TaskDetailsHeight as a GridLength, and XmlSerializer handles it like any other struct, by its public read/write members. GridLength has none that can be written, so the value that comes back on load is probably the default rather than what the user set. The comment on the property already hints that the XML form depends on how the serializer treats its members, not on the "Auto"/"*" text.

I keep TaskDetailsHeight as a GridLength for the rest of the code. I mark it XmlIgnore and add a string shadow property, serialized under the same element name "TaskDetailsHeight", that converts through GridLengthConverter with invariant culture. That way pixel values like "1.5" are not written with a comma under some locales. Reusing the element name keeps the XML shape the same. The setter skips null or empty text, so an empty element leaves the current value alone. A test should round-trip Auto, a star value and a pixel value through XmlSerializer and check each one comes back equal.